The Wi-Fi network's security label is worked out in two places, once in the network model and once in Pilot's safety code, so the two wordings can drift apart. The label the app shows for a network should always match Pilot's wording exactly, with a single place to change it.

Today SecurityText on the network model has its own switch over Security. It returns phrases like "Open network, not encrypted" and "Password protected (WPA2)". For the personal case it checks the upper-cased Authentication text from most specific to least, OWE, then WPA3, WPA2, WPA. Pilot's service in the Safety namespace already has a private SecurityLabel(WifiNetwork) with the same most-to-least-specific comment. So the model copies that logic, and the doc comment only promises "the same words as Pilot's". Nothing enforces it.

I could keep the model's switch as the source and have Pilot call it. But the wording is Pilot's by description, so I'll make SecurityLabel internal and have SecurityText delegate to it. The model's copy goes away. The lower-case variant below it, which reads after the name, probably builds on SecurityText and still needs a look to confirm it stays consistent. A test should check that SecurityText equals PilotService.SecurityLabel for each security kind, including the WPA2-versus-WPA ordering and a null Authentication.